The level-object test class covers many level objects but leaves several pull-driven and dialogue features untested. Nothing checks that a pulled lamp drops and shows its impact area, that a tooth blocks and then restores a tarfall, or that a nerve root swings and returns. Also untested: pull signs, gate balls that must stay detached after reloading a save, the road-to-palace rock drop and its replay on load, the pullable rail platform with its lever and reset volume, and NPC dialogue with gift handling. Behaviour-level tests for each are wanted so regressions in these puzzle and story paths are caught.

The class already has helpers for building scene pieces: World, At, Make, Look, Syncer, Pull, Volume, Walk, On, Playing, NoErrors. Tests exercise level objects through real engine frames with EngineLoop.Run and Step. The pull-based objects I care about have no coverage at all. That includes Prototype_Lamp, Prototype_PullableTooth, Prototype_NerveRootPullable, Gameplay_SimplePullEvent, Gameplay_Prop_GateBall, GE_RoadToPalace_RockDrop, the Gameplay_PullableRailSystem trio and NpcHandler. I want tests that watch observable outcomes rather than internals.

Most of these components carry sound profiles in serialized fields. In a scene those would be filled, so I add a small Sound() helper that creates a Profile_SoundEffect instance and hands one to each such field. I build objects inactive where the component reads its references in Awake. The lamp, the rock drop and the rail system are like this: I wire them while inactive so startup sees the full setup, as a loaded prefab would. For the lamp I check that it starts kinematic and that a pull bumps "Death Count" on its Syncer. After running frames it should deactivate itself and leave the AOE visible below y 2. For the tooth I check the "Out" state, the invokeOnPull event and a zero-height tarfall. With stayTime at 2, I run 130 frames and then expect "In", the retract event, and the tarfall back at scale one. The nerve root node should reach the left target near x 1 and later come back near x 3.

The gate ball is where saves matter. A detached ball has to stay detached on the next load. So I use a saved folder, absorb the ball, quit, reload the same folder and rebuild the ball. The rebuilt ball should go inactive and the wall under its wall holder should be disabled. The rock drop follows the same pattern in a two-iteration loop. The first load checks that absorb stays disabled until IncrementUnlocks has run twice, that "Locks Unlocked" reaches 2, and that absorbing sets "Has Been Pulled?". The second load should fire the onSyncerLoad_HasBeenPulledEvents replay once and place the rock at the fallen target's y of 1.

For the rail puzzle, the starting point A sits at x 4 and B at x -1. They are linked through connectedPoints arrays, set reflectively with four slots. Before any pull the lever must not be interactable. After a pull it should be interactable and play "Resume", and the platform should start moving. After 240 frames it should sit at x -1. Walking into a Gameplay_PullableRailSystem_Volume should send it back to x 4.

Dialogue is the awkward part. Dialog and SpeechData are plain serializable rows, and a hand-built one has null events and arrays that the Unity serializer would normally create. Rather than set each field by hand, I write a Serialized helper. It fills every null public or [SerializeField] field of a row with an empty array, an empty string, or a new instance of a [Serializable] non-Object type, which matches what the inspector produces. I wire the GUI singletons through C_Combat.Wire, walk in, press Interact, and assert that input is hard-blocked and the first line shows. Feeding "ContinueDialog" twice should release input and fire onEndDialogEvent once.

Each test must finish with NoErrors. The gift check pins a quieter rule: giving the same item twice leaves only one in the inventory.